Several parts of the program, including the main window, the tank monitor (038) and the module restart handling, refer to members of the shared enums in this module under their own names. Those names don't exist here, so that code does not build against the shared definitions. The shared enums should accept those names, meaning the same values. The tank monitor also needs distinct steps for stopping and resuming communication alone.

Today the module's BusyStatusEnum ends at systemEnterProgress = 10. EMCommMessageClass knows only send, receive and fail. The restart enum has beforeRestart = 17, doRestart = 18 and restartEnd = 20. The callers instead say Out and In, mRecvData, P, M, Suspend, Comeback, restart, postRestart and so on. I could rename every caller, but I'd rather add alias members set equal to the existing members. Comparisons, stored integers and event values then stay exactly as they are, and each caller keeps its own vocabulary. Names that are keywords, such as In, need brackets. The splash's "one step of start or close" becomes InfoSystem = 1, with System and Start as aliases. I still need to check that no other member of that enum already uses 1 for a different meaning. The splash itself will compare against the top-level BusyStatusEnum.

Suspending and resuming communication alone is a different event from a full module restart. So Communication_Suspend and Communication_Comeback get their own values, 30 and 31, and the serial stop/restore names alias them. I must confirm nothing in the restart enum already uses 30 or 31. One caveat applies: when members share a value, ToString may return any of their names, so anything that logs or parses these names needs a look. A test should start the program through the main fixture and expect a successful start result. It should also assert that each alias equals its base member.